Several test classes each carry their own copy of the code that reads the ICD log while the logger still holds it open, plus inline copies in the logger test. The duplication invites drift, and a copy that forgets to share write access will fail against the open log. Reading a held-open file should live in one shared test helper.

Right now the logger test opens ICD_Log.log twice through a FileStream with FileAccess.Read and FileShare.ReadWrite, wrapping it in a StreamReader inline. One process-start test has a private static ReadShared that does the same, and two other test classes each have a private Log() that repeats it for the claims folder's log. The sharing mode is what matters: the logger keeps the file open for writing, so a plain File.ReadAllText would probably fail with a sharing violation. I'll move a single static ReadShared(path) onto IcdEnvironment, since every test class already reaches it for Eventually, and add an instance Log() there that reads ICD_Log.log under ClaimsFolder.

In this file both inline reads become calls to IcdEnvironment.ReadShared, and the assertions stay the same: the INFO and WARN lines, and the second logger's entry. The private copies in the other classes go, and their callers switch to icd.Log() or IcdEnvironment.ReadShared. Behaviour must not change. The existing check that exactly one /proc/self/fd entry points at the log still has to pass, which shows the helper's using block releases its handle.